In the handler that runs after the CPU selection dialog closes with OK, each chosen setting (CPU series, MultiCPU target model, connect method, IP address) is first copied into a throwaway local and then into its field. The extra temporaries make the block noisier than it needs to be. Tidy it up with no change in behaviour.

On an OK result, the code calls mCpuSelectForm.GetCpuSeries, GetMultiCpuTargetModel and GetConnectMethod. Each returns a UInt16 that goes into a local of the same type. GetIpAddress returns a string that goes into a local oddly named ioAddress. Each local is then assigned to mCpuSeries, mMultiCpuTargetModel, mConnectMethod and mIpAddress in turn. No local is used anywhere else. The log line after them reads mCpuSeries, not the local. So every pair can become a single direct assignment from the getter to the field. This also gets rid of the misleading ioAddress name.

Behaviour has to stay the same. The getters are still called in the same order, and each exactly once. Each field gets the same value. The types should match without a conversion, since the locals were declared UInt16 and string. Even so, I should check that the fields really have those types and that nothing implicit is going on. Nothing else needs to change. A test that closes the dialog with OK and checks the four fields and the logged mCpuSeries should still pass unchanged.